Update validation accepts a downloaded package as long as the certificate on its signature file checks out. It never confirms that the signature actually covers that package's contents, so a package whose contents were changed after signing can still pass. Packages whose contents do not match what was signed should be rejected and reported in the existing bad-files list with a clear error.

Today the validation loop walks each update release and calls IsValidCertificate on signedFileForRelease. On failure it adds the filename and error to badFiles and sets result to false. Only the certificate is judged, so the signature and the package bytes are never tied together. I'll add a second check that opens the package at releaseFilePath with NuGet's PackageArchiveReader. It reads the primary signature and runs SignedCms.CheckSignature(true). That checks only the signature math; chain trust stays with IsValidCertificate. Then ValidateIntegrityAsync compares the signed content against the archive. I chain it with || after the certificate check, so it runs only when the certificate passes and can reuse the same error variable by ref.

Both NuGet calls are async, but the surrounding method is synchronous, so I block with GetAwaiter().GetResult(). I catch only CryptographicException and SignatureException and turn them into a support-facing message. Other failures, such as I/O, a corrupt archive, or a null signature on an unsigned package, will propagate. The earlier certificate check probably screens out unsigned packages, but that needs a look. I also need to confirm that System and System.Security.Cryptography are imported for Exception and CryptographicException. Tests should show that a correctly signed package passes, and that one with altered contents but the original signature lands in badFiles with the "Crypto error" text.